The BaseGrid form in DORLAVEX.BusinessForm is littered with explicit casts that do nothing: null cast to object and EventArgs when handlers are called from key shortcuts, buttons and labels cast to Control before being added to containers, a string cast to object for a Tag, the form cast to Form, and a new Container cast to IContainer. They make a base class that many screens inherit from harder to read and review, and they hide the real logic. Clean these up so the file reads naturally, with no change in behaviour, overload choice or designer output.

BaseGrid is a base form. It wires F-key shortcuts to its toolbar buttons, moves focus on Enter, and starts in read mode by going through btn_Cancel_Click. In many places the code spells out conversions the compiler already does implicitly. The F3, F4, F7, F8, F11 and F12 branches call the click handlers as btn_X_Click((object) null, (EventArgs) null). The save path and the load path pass (object) this.btn_Cancel. Ctrl+F12 passes (Form) this to Common.ShowDialogChangeLanguage. The Enter branch assigns (object) this.ActiveControl. InitializeComponent casts every child to Control before Controls.Add, casts "F" to object for lbl_FormName.Tag, and casts new Container() to IContainer. The field initializer also casts null to IContainer.

None of these casts changes anything. Every conversion involved is an implicit reference conversion or a null-literal conversion. Removing them lets the code say what it means and leaves the behaviour as it is.

I have to check that nothing depends on a cast to pick an overload. The click handlers are plain (object, EventArgs) methods, so a bare null binds to them without ambiguity. The risk is a second overload that accepts a reference type, since then null(null) could become ambiguous. That would be a compile error, not a silent change, but it is worth a quick look at derived forms that might add such overloads.

Common.ShowDialogChangeLanguage is the one call whose overloads I can't see from here. If it has both a Form and a Control overload, then passing this binds to Form as the most specific match, which is exactly what the cast chose. If it has an overload taking BaseGrid or another Form subclass that this already is, dropping the cast could switch to that overload. I still need to look at Common before I rely on this. ControlCollection.Add takes Control, and Tag is object, so those are straightforward.

The Tag value "F" is still a string whether or not it is cast. Anything that reads lbl_FormName.Tag, probably a caption or localization routine that checks for "F", keeps seeing the same value. The activeControl local stays typed as object. The exact-type-name comparison that follows it is unaffected, so subclasses of TextBox still fall through to the general path, and controls whose type name contains GRID keep their own Enter handling. The order of the Controls.Add calls on the form and on flp_Tools stays the same. That matters, because docking depends on z-order: grd_Detail fills the space left after panel1 and flp_Tools dock to the top. I am also keeping the explicit new EventHandler(...) subscriptions and the this. qualifiers, so the scope stays limited to redundant casts.

No other file needs to change. The member signatures and field types stay the same, so derived screens compile as they do now. I'll re-open the form in the designer to confirm it still loads and that the serialized control order matches.

A test for this should pin down observable behaviour rather than syntax. Pressing F3, F4, F7, F8 and F11 with the matching button enabled and visible should still invoke that handler. A disabled or hidden button should still do nothing. Ctrl+F12 should still open the language dialog and refresh captions. A successful save should still route through Cancel back to read mode. After load, the form should be in the read-mode state, and lbl_FormName.Tag should equal "F".